The check-in loops in the Metro context-menu forms copy the loop's file path into a throwaway local before using it. The same pattern appears in the WinForms forms. The copy does nothing: the value never changes and the name adds no meaning. It only makes readers wonder whether the two variables could differ. I want these loops to use the loop's path directly, so the code is easier to read and consistent across forms, and behaviour stays exactly the same.

In both check-in loops of the Metro form, the code assigns the current loop path `file` to a local `f`. It then passes `f` to `OnedriveHelper.TryGetSharePointURL`. When the server rejects a check-in with the message about required properties, it passes `f` again to the `FileCheckInOptionsMetroForm` constructor. Nothing reassigns `f` or `file` in between. The local is a pure alias. It carries no meaning and can mislead a reader into thinking the two strings might diverge. It also sits awkwardly next to other nearby names, such as `file1` for the SharePoint `File` object.

I drop the alias and pass `file` directly in all four places: the two URL lookups and the two dialog constructions. I considered giving the local a more descriptive name instead. But a second name for the same path would keep the doubt in place. The loop variable already says what it is.

There is an edge case to keep in mind. If `file` were captured in a closure inside the loop, a per-iteration copy could matter in older C# foreach semantics. That doesn't apply here: the value is used synchronously within the same iteration, so behaviour is unchanged. The WinForms forms carry the same pattern, with `s` and `checkfilepath`, and get the same cleanup, so all forms stay consistent. Since nothing observable changes, no new test is needed. Existing check-in tests should still pass, confirming that the options dialog receives the local path of the failing file.